XML written through the shared manager misbehaves. A file saved with TrySave may not be fully flushed or released afterwards. EntityToXml returns a string that begins with a byte order mark, so it won't parse back. Saved files and serialized strings should round-trip cleanly.

The shared XmlWriterSettings configure indentation and entitized newlines, but they leave CloseOutput at its default. A writer built on a stream therefore doesn't close that stream when it is disposed. TrySave writes its file through such a writer, so the file can stay open or partly unflushed after the writer is gone. That probably explains reloads that fail or read truncated content. Setting CloseOutput on the shared settings fixes this in one place, without touching each caller. I still need to check that no other user of these settings relies on its stream staying open after the writer is disposed.

The serializer path wraps its MemoryStream in a StreamWriter using Encoding.UTF8, which emits a preamble. Decoded into a string, that mark sits before the XML declaration, and XDocument.Parse rejects it. Passing new UTF8Encoding(false) removes the mark, and the declaration still says UTF-8. Tests should save and reload an XElement, parse EntityToXml's output directly, and deserialize it back.